The KuCoin listing announcement record still uses exchange-specific field names: Symbol, ReleaseTimeUtc and TradingTimeUtc. The listing model is being unified across exchanges as a Gate.io source is added. KuCoin announcements should carry the same neutral names as other exchanges, so shared listing code can treat them uniformly.

The KuCoin announcement parser builds a KuCoinListingAnnouncement from each feed item. The ticker comes from the regex match, upper-cased. The publication moment is the millisecond release time converted to UTC. The expected trading start comes from ParseTradingTime on the description. The title is kept as is. The record's parameters mirror KuCoin's own vocabulary, "release" and "trading". That does not fit the cross-exchange naming being introduced, where the ticker is an asset, the announcement time is when it was published, and the start is when it is scheduled. So the record's members become Asset, PublishedAtUtc and ScheduledAtUtc.

This is a rename only. The values and parsing stay identical, including a null ScheduledAtUtc when the description has no parseable time. I keep named arguments at the construction site so the mapping stays explicit. The record declaration itself, and every consumer reading Symbol, ReleaseTimeUtc or TradingTimeUtc, still need updating. Probably that means the KuCoin listing sources and their tests. A test should pin down that a known feed item yields the same Asset, PublishedAtUtc and ScheduledAtUtc values as before.